Toner 297 is missing from the "CRYL STD SSM" subset, so it gets no SSM physical-model handling even though it belongs with the other standard acrylic toners that have SSM limits. It needs to be a member of that subset so it is modelled consistently.

The "CRYL STD SSM" subset is built by a DefineSubset call with an explicit array of toners, tied to PhysicalModel.SSM and to Toners._744 and Toners._00 as its trailing arguments. Membership comes only from this list, so any toner left out is excluded from the subset. Toners._297 is not in it today. The comment just above notes that some toners are deliberately left out even though they have SSM limits, so I need to be sure 297 is not one of those exclusions before adding it.

The fix is to add Toners._297 to the array in numeric order, between _253 and _330C. Adding it to the existing subset is better than defining a new subset or treating it as a special case, because the subset already carries the right model and references. I should check that Toners._297 exists and that no other subset claims it in a conflicting way. A test should confirm that "CRYL STD SSM" contains 297 and that the other members are unchanged.